The monitor split dialog and its matrix class still use names left over from splitting by IP address. The dialog's public field is called ipVerdeling, the serialising method is named as if it converts IP addresses, and a constructor parameter is called adressen, although everything here is about monitors, their names and their keywords. This misleads anyone reading or extending the code. The monitor-related names should describe monitors, and the behaviour should stay exactly the same: the dialog keeps working and the split keeps being saved the same way.

Right now the monitorVerdeler form keeps its split in a public field called ipVerdeling. The constructor builds it from the incoming string before InitializeComponent, because InitializeComponent fills dataGridView1 from Namen and Sleutelwoorden. The close handler rebuilds it when errorCode is false. The caller then reads ipVerdeling, hands it to provisieUniverse.MonitorVerdeling, and calls onnummerDeIPAdressenNaarEenString(false) to write it to the properties. MonitorVerdeelMatrix also takes a parameter named adressen that it stores in namen. None of this has anything to do with IP addresses. These names are probably left over from similar code, and they suggest a meaning the data does not have.

I plan a pure rename: monitorVerdeling for the field, onnummerDeMonitorsNaarEenString for the method, and namen for the constructor parameter. I'll also update the comment that refers to the field. I considered keeping the old names as aliases, but both the field and the method are used only from inside the project, so renaming every use site is cleaner. The caller in the main form has to change in the same step, or the build breaks. I'll check for any other references to ipVerdeling or the old method name. I'm not changing the order of work in the constructor, because the grid still depends on the matrix existing before InitializeComponent runs.

While I'm touching nearby code, I'll also rename the separator array in the column-width parser from tab to scheidingsteken, since it holds '|' and not a tab. I'll drop the stray double semicolons too. None of this changes behaviour. The thing to verify is that the dialog still shows the same rows and that the saved properties string is unchanged when the same split is opened, closed and written back.